The message form's code that grows the window to fit a taller label keeps the amount in a variable named `tmp`. That name says nothing about what it holds, so the sizing logic is harder to read and maintain than it should be. Behaviour must stay exactly the same.

Right now the code centres `LabelMsg` horizontally. It then subtracts 41, the label's designer height, from `LabelMsg.Height` and stores the result in `tmp`. The form's `Height` grows by that amount, and `Top` moves up by `tmp / 2` so the form stays centred. The comment already explains the arithmetic with an example: a 123-high label gives 82, so Height +82 and Top -41. But it still calls the value "tmp", which hides the fact that this is the label's extra height over its design size.

I'll rename it `extraHeight` and update the comment to use the same name. The arithmetic stays exactly as it is, including the integer halving in `Top -= (extraHeight / 2)`, so no output changes. This is part of a wider cleanup of vague names; the `num` parameter of `FormZoomPicture` is becoming `isNumImage`. A test would only need to confirm that a 123-high label still gives Height +82 and Top -41.